In the bit-rate calculator grid, adding a channel on the new-entry row misbehaves. Picking a value from a drop-down there does not take hold properly, and defaults can overwrite what the user just chose. The bit-rate usage column also shows no header. A user's first choice in a new row should stick, and the usage column should be labelled.

Right now the grid hooks CurrentCellDirtyStateChanged to commit combo-box edits as soon as they turn dirty. It also hooks DefaultValuesNeeded, which fills in the new-entry row. On that row, committing mid-edit fires CellValueChanged on a row that reads back no values until it becomes a row of its own. SetDefaults also writes motion, days to store, encoding, resolution and frame rate over whatever is already in the cells. The result is that a user's first pick gets clobbered or lost.

I'll drop both of those hooks and use EditingControlShowing to attach a SelectionChangeCommitted handler to the ComboBox. I detach it before attaching so a reused editing control doesn't get it twice. That way a choice still counts as soon as it is made. SetDefaults should keep any non-null value in those cells, and CellValueChanged should skip IsNewRow. In the designer I also give columnBitRateUsage a "%" header. A test should check that choosing an encoding on the new row survives once the row is added, and that an existing row's values aren't reset.